The enums in this code mark their item count in different ways: `NUM` on one, `Size` on another, and `TOTAL` or `Max` on others. Each place that sizes an array or bounds a loop has to recall which word its enum uses, and a mistake produces arrays or tables of the wrong length. The UI pattern count is also compared as an enum in some places and as a plain number in others.

The goal is one uniform end-of-enum convention and one consistent numeric treatment of the UI pattern count. Layouts, column counts and hidden rows must all stay exactly as they are today.

In this file, `displayMesStanderdColorCR20` creates a label grid of 6 rows by `(int)COLOR_POS_ITEM.NUM` columns. Its layout loops walk `j` from 0 up to that same bound, and each slot is dereferenced. `displayMesUI` creates a 5 by `NUM` grid. Other enums in the project end in `Size` (`COLOR_TYPE_BC10`, `CCS`), `TOTAL` (`COLOR_TYPE_CR20`) or `Max` (`COLOR_TYPE_DELTA_CR10`). Every one of these is a count sentinel, but each uses a different word, so a reader cannot tell at a glance which member is the count.

I am giving every count sentinel a single name, `LAST`. Here that means `COLOR_POS_ITEM.NUM` becomes `COLOR_POS_ITEM.LAST` in both array allocations and in the three inner loops. I could have added `LAST` as an alias and kept the old names, but that leaves two spellings for the same idea, which is the problem I want to remove. A full rename also makes the compiler report every use I have not yet updated.

The one thing that must not move is the value. `LAST` has to sit at the same position as the old sentinel, directly after the final real item, so the array sizes stay the same. Otherwise the loops that fill every slot up to the bound could reach a null label, or leave a label unplaced.

The UI pattern count needs its own care. In `displayMesUI` this class reads it as `this.uiPattern`: it is the start of the hide loop, the `switch` value, and the upper bound of the per-row sizing loops. The related sample-list code reads `MainForm.uiPattern` and compares it against `UserIndex.PATTERN` values. I am making it one numeric count that is read without `this.` here. That probably means a static int on `MainForm`. Whether any other class still keeps its own instance copy is something I still need to check. Callers that compare a `PATTERN` against it will then cast the pattern to int, as the sample-list loops do. In `displayMesUI` the value is already used in integer contexts, so dropping `this.` is the only change needed there. The `switch` on cases 4 and 5 keeps working with an int.

Two edge cases come from the hide loop. It runs from `uiPattern` up to 4, so any value of 5 or more hides nothing. A negative value would index below row 0, so the setter should never produce one. I need to check where `uiPattern` is assigned. Other files need matching renames as well: the BC-10 column arrays and their derived class's extra legacy slot at index `LAST` in an array of `LAST + 1`, the CR-20 column loops, the CCS element loop, and the CR-10 delta loops. `ColorModeStr` appears to be indexed by the mode itself instead of a `(byte)` cast, so I need to confirm that its type matches. The colour-mode walk in the other file now stops at `WTY` rather than `DELTA_EP_100_20_10`, so the enum order there also needs a check.

A test should confirm that each renamed `LAST` equals the count the old sentinel gave, so arrays and grid column counts are unchanged. For `displayMesUI`, it should cover pattern values of 4 and 5. With 4, row 4 ends up hidden and rows 0 to 3 get the same heights and tops as before. With 5, no rows are hidden.